On the configure page, the nickname field can misbehave or crash. Configuration details are fetched without waiting for the result. When the field is reset, it reads the alias from details that may still be missing. The nickname should show the loaded alias, or stay empty instead of failing.

The handler fires GetConfigureDetails for ActiveSelectedPublicNumber and chains a ContinueWith that stores the result when it is not null. It never awaits that task, so the method carries on right away. Later, when SaveVisible is true, the cancel path assigns NickName from oAllConfigureDetails.alias. If the fetch has not finished, or it returned null, oAllConfigureDetails is null and that read throws a NullReferenceException. Any failure inside the unawaited continuation is also lost.

I will await the fetch together with its continuation. That way the details are stored before the handler moves on, and errors surface in the handler. The surrounding method probably has to be async already; I still need to check that. Awaiting alone does not cover a null result, so I will also read the alias with a null-conditional and fall back to an empty string. A test should cover a null details response and a cancel before loading finishes, and expect an empty nickname with no exception.